In the car selection screen, the index that steps through the colour palette is named as if it selected a car. It actually picks an entry in `arry1`, the array of colours applied to `truck` and `truck1`, and it is saved under the "ColorNumber" key. The misleading name makes the script harder to read and maintain. It should be renamed so it says what it holds, with the screen behaving exactly as before.

Right now `CarSelection` keeps a private int called `currentCarNumber`. `Start` sets it to 0 and paints both trucks with `arry1[0]`. `OnCarChangeBtn` adds `value` to it, wraps it to 0 once it reaches `arry1.Length` or above, and wraps it to `arry1.Length - 1` if it drops below 0, then recolours both renderers. `OnPlayBtn` writes it to PlayerPrefs under "ColorNumber" before loading "Snow1". Every use is a colour index, and the comment and the prefs key already say so. Besides the class name and `OnCarChangeBtn`, only the field name talks about cars. I'll rename it to `currentColorNumber`.

The field is private, so the rename stays inside this class and nothing else needs to change. The public method `OnCarChangeBtn` is probably wired to UI buttons in the inspector. Renaming it would break those bindings silently, so I'm leaving it alone even though it also says "Car". The "ColorNumber" key stays the same, so whatever reads it in the next scene, and any values already saved, keep working. The wrap-around logic stays the same too, including its reliance on `value` being small enough that one wrap is enough. There is no logic change to test. A quick check is enough: step forward past the last colour and back past the first, and confirm the saved "ColorNumber" matches the colour shown.